When several status codes are folded into one result by getStatus, the first code rated "warning" or "error" decides the result. So an earlier warning hides a later error, and a printer with a real error shows up as only a warning. An error anywhere in the list should win. Otherwise the first warning should be reported, and when neither is present the result stays as it is today.

Today getStatus builds a bundle of code and description pairs and then walks it in list order. The level of each pair is compared case-insensitively, and the loop breaks on the first "error" or the first "warning". Because a warning also breaks the loop, any error that comes after it is never reached. That is exactly the masking the summary comment describes. I could scan the bundle twice, once for errors and once for warnings, or rank the levels. It is simpler to keep the single pass and stop breaking on a warning. A warning should only record its result when no earlier warning has been recorded, so a warned flag guards it, while an error still sets the result and breaks. This keeps "first warning" semantics for isLevel false, where the description text is returned. It also lets a later error overwrite that text.

Edge cases: all codes are online, so the default stays "OnLine" or empty. Two warnings give the first one's text. A warning followed by an error gives "Error" or the error's text. The doc comment needs updating to match. A test should cover a list with a warning before an error, in both isLevel modes, plus a list with two warnings to pin down the first-warning text.